When the workflow editor shows the filters panel beside the analysis objects, the keyboard focus stays where it was. The user has to click into the first filter before typing. The first filter's search or value box should get the focus automatically, so filtering can start from the keyboard. If there is no such box, the focus should stay where it is.

FiltersPanel currently has no way to put focus into its filters. The workflow editor can make the panel visible, but nothing moves the caret into it. The filter controls live under pnlFilters and are built from templates, so I cannot point at a named box. I will walk the visual tree depth-first and take the first TextBox that is both visible and enabled. Skipping hidden or disabled boxes matters because some filter types probably collapse their search box. I will make the method public and async so the editor can await it. The panel has only just become visible, so its children may not be laid out yet, and calling Focus on a box that is not laid out does nothing. To avoid that, I first run UpdateLayout through the Dispatcher at Loaded priority.

If there are no filters, or no usable box, the walk returns null and the focus is left alone. The editor still needs to call the new method when it shows the panel, and I should check where that happens. A test should check three things: that the first visible, enabled box receives focus after the panel becomes visible, that a collapsed first box is skipped, and that an empty panel leaves the focus unchanged.